While the zone index scan runs in the main window, the user gets no sense of how far along it is. The status bar should show how many jobs have been scanned out of the total, and the Copia Zone page in the embedded browser should show the same progress.

Right now the scan only toggles scansioneZoneInCorso, so there is no progress reporting. The scan itself probably runs off the UI thread, so any progress callback can arrive from a worker thread. lblStatoScansioneZone and the browser bridge have to be touched on the UI thread. I want a single handler that takes the number of jobs done and the total. If InvokeRequired is true, it re-posts itself with BeginInvoke and returns. BeginInvoke rather than Invoke keeps the scanning thread from blocking on the UI. On the UI thread it sets the label to "Indice zone: scansione {fatte}/{totale} commesse..." and awaits InviaAlBrowser with the text encoded through M10_PonteJavaScript.CodificaAvanzamentoScansione.

Since it is an Async Sub, an exception thrown in InviaAlBrowser is not observed by the caller. That needs a look. The handler also doesn't cover totale being 0, so the label could read 0/0.

Other pieces still need doing. CodificaAvanzamentoScansione has to exist in M10. The scan loop in M09 has to invoke this callback. The Copia Zone page has to handle the message.

A test should check two things. A call from a background thread updates the label without a cross-thread exception. The text matches the fatte/totale format.